Several query forms in the SGBX Query area each carry their own copy of the same helper. The helper sets up a C1FlexGrid's columns from "name|caption" strings. The charge-input query form, the pay-info query form and the hand-export history form all repeat it, some as protected and some as private. Any fix or tweak to how grid columns are set up has to be made in every copy, and they can drift apart. There should be one shared way for forms to define grid columns, and it should behave exactly as it does today.

Right now this form defines a protected static SetGridColumns(C1FlexGrid, string[]). It resets the grid to its fixed rows and fixed columns. Then, for each entry, it splits on '|', adds a column, and sets Name from the first part and Caption from the second. grdPerson uses it with PersonColumns, and grdDetail uses it with an inline array that ends in DetailExtraColumn. The pay-info form has the same protected copy. The export-history form has a private copy. All three bodies match.

I'll move the body unchanged into the shared ControlCommon class in ClientCommon.FormCommon as a public static method, since that class already holds grid-filling helpers. Every call site then calls ControlCommon.SetGridColumns. I'm not pulling it into a common base form. The export-history form's copy is private, and the forms probably don't share a suitable base, so a static utility is the smaller change. Because this copy was protected, derived forms may call the unqualified name. I still need to check for subclasses that do, because once the member is gone they must either qualify the call or find it another way. The file also needs the namespace reference for ControlCommon, if it doesn't already have it.

Edge cases stay as they are. An entry with no '|' still throws on nameAndCaption[1], and extra '|' segments are still ignored. Existing rows and non-fixed columns are still cleared first. A test should check that after the call the grid has exactly Fixed plus N columns, that names and captions match in order, that rows are reset to Fixed, and that lookups like Cols["PSNSN"] still work on this form.